The task-status list in settings shows the wrong colours. A status's badge colour comes from the `color` column before `bgBadge`. Its text-colour selector starts on that same badge colour, not on the stored text colour. Opening and saving the window can therefore swap or lose colours.

Colour normalisation also accepts anything. It only adds a leading '#', so text that is not a colour gets stored and breaks later.

Wanted: badges show `bgBadge`, falling back to neutral grey. The text selector shows `textColor`, then `color`, then white. Invalid colour text is rejected with a clear error. The CRM colour picker still opens when its starting value is bad.

Today the status query picks the badge colour with ISNULL(color, ISNULL(bgBadge, '#6c757d')). That lets `color` override `bgBadge`. The row builder then passes that one value, `renk`, to YaziRenkComboOlustur, using "#fff" when it is blank. So badge and text colour are never read separately, and `textColor` is ignored. I'll make the badge column just ISNULL(bgBadge, '#6c757d'). I'll add a sixth column, ISNULL(textColor, ISNULL(color, '#fff')), so the old `color` field still serves as a text-colour fallback for rows without `textColor`. The combo will read index 5. Because of the ISNULL chain that column should never be null. I'll still keep an IsDBNull guard with a "#fff" default, since it costs nothing. The comment above the query needs to describe both fallback chains. The ORDER BY sira, id stays.

RenkNormalize today trims the input, maps empty or blank to "#6c757d", adds '#' if missing, and returns whatever is left. I'd rather validate here, in the one place every colour passes through, than at each caller. I'll run the result through ColorConverter.ConvertFromString. If that throws a FormatException, I'll throw a new FormatException whose message names the bad value ("Geçersiz renk: " plus the value). That way the save path can surface a readable error. "abc" should still become "#abc", since short hex is a valid colour, and the comment needs updating to say that bad input now throws.

Throwing changes the contract for callers. CrmRenkSeciciOlustur only builds a picker from a stored starting colour, so crashing there is wrong. It will start from the raw value, try to normalise, and keep the raw value on FormatException. Other callers of RenkNormalize probably need a look too, to see whether they catch the exception or report it to the user. Tests should cover these cases. "abc" becomes "#abc". Blank becomes "#6c757d". A non-colour string throws FormatException with the value in the message. A status row with `textColor` null and `color` set shows `color` in the text selector. A row with both null shows "#fff". The badge ignores `color`.